The ration catalog's navigation panel has a search box, but no test checks that typing into it narrows the listed rations to those whose code or name contains the text. The search filter is wanted under test so a regression in it gets caught.

The test as it stands walks the catalog's classes tree and checks which rations appear. Selecting the second class shows only "B2-1". It then goes back to the first class, focuses the "B1-2" node in the rations tree and fires OnDoubleClick through reflection to pick it. The search box named txtSearch is never touched, so whether typed text narrows the ration list stays untested. I plan to find the box with Controls.Find("txtSearch", true) and set its Text to "砌块" just before focusing the node. That keeps the existing flow and drives the control the way a user would.

The search text only works as a check if "B1-2" matches it by code or name while other rations in the class do not. That is probably true of the fixture data, but I need to confirm it. If the filter leaves "B1-2" out, the Single lookup for it throws. That pins down that the filter keeps matching rations. It does not yet check that non-matching rations drop out. I could add a count assertion on the filtered rations nodes for that.